The wave test class and the player test class each keep their own private copies of the same wave-driving helpers: finding the wave manager, running frames until a condition holds, killing enemies, and advancing to the next wave. The copies have already drifted apart. The wave one settles for 6 seconds after a new wave starts, while the player one settles for 7. The helpers should live in one place so every test drives waves the same way.

Today WaveTests and PlayerTests each declare a static Waves accessor, a RunUntil loop that steps Host.Frame at 1/60 s until a predicate holds or a time budget runs out (20 s by default), a Kill that calls TakeDamage with each EnemyHealth's own health, and a NextWave that kills until waveCount rises and then lets the new wave spawn. The only real difference is the settle time after the wave count rises. WaveTests uses Host.Run(6) and PlayerTests uses Host.Run(7). That kind of drift is exactly the risk of copying helpers around.

I'll move all four helpers into the GameTest base class as protected statics and delete the local copies in both test classes. I'm keeping the longer 7-second settle, so the wave test now waits a second longer after each new wave. Job05_Waves still needs a look to make sure the extra time doesn't upset any timing it checks, such as whether the spawned enemies are still out of sight. The Foes helper stays in WaveTests because only that class uses it. I'm choosing the base class over a separate static utility class because both test classes already inherit from GameTest and already call Find and Host through it.